When the hero takes a hit, the gamepad rumble has to die down and stop. It should not stay at full strength or run on forever. Players expect a short jolt that tapers off, and a motor that keeps spinning after a hit is annoying and drains the controller.

The only change is a new test in JobTests. It assumes that hurting the hero through gd.getHero.hurt with a DamageStrike sets Controller.GP1.MotorSpeed to a positive value. I still need to check that the game loop lowers that speed over the following frames, because nothing else in this change touches the rumble logic. The test works like the existing ones: start the "Atomic" level on Easy, play 30 frames so the hero is settled, then apply a strike with 15 damage.

The test has to pin down three things. First, a hit starts the shake at a speed above zero. Second, after 10 more frames the speed is at least 1 and below the starting value, so it is fading but not yet gone. That rules out both a constant rumble and a switch that cuts off at once. Third, after 60 further frames the speed is exactly 0. The test ends with ToMainMenu so the next test starts clean.